The registry fallback that looks up a file extension's shell icon is hard to read. Its locals have names like rKey, FId, FKey, iKey, FileIcon and IconId, which are cryptic, inconsistently cased and do not follow C# local naming. Following the chain from extension key to ProgID key to DefaultIcon, then the CLSID fallback, then parsing "path,index", takes more effort than it should. I want the locals named for what they hold so the code is easier to review and maintain. Behaviour must not change: same lookups, same null returns, same icon extraction.

The method opens the extension under Registry.ClassesRoot and reads its default value, which is the ProgID. It then opens that ProgID key and looks for a DefaultIcon subkey. If there is none, it reads the ProgID's CLSID subkey and opens CLSID\{value}\DefaultIcon instead. Any missing key returns null. The DefaultIcon string is split on commas. The first part goes to ExtractIconEx as the path, and the second part, if present, is parsed with int.Parse as the index, otherwise 0. The hIcon array goes into either the large or the small slot depending on shellIconSize.

The problem is only naming. rKey and iKey are vague. FId and FKey are capitalised like fields or properties. FileIcon actually holds the split icon location, and IconId is really an index. So I'll rename each local for its role: extensionKey, progId, progIdKey, defaultIconKey, iconLocation and iconIndex. clsKey and fileId already read well enough, so I'll leave them, and hIcon keeps its Win32-style name because it matches the P/Invoke usage. I'm deliberately not restructuring anything in the same pass. Disposing the RegistryKey objects, guarding the int.Parse that can throw, or trimming the index string would all change behaviour or grow the change, and the existing comment says the throw reaches the caller.

These are locals, so nothing outside the method needs updating. I still need to catch every use, including the ExtractIconEx arguments and the reassignment in the CLSID branch. The existing comments stay accurate. A characterization test is useful here. It should cover an extension with no registry entry returning null, a ProgID with its own DefaultIcon, and a ProgID that only resolves through CLSID. It should also cover an icon string with and without a comma index. Those cases probably need real registry state, so this may be a manual check.